The static field in the Revit add-in that holds the folder containing the executing assembly is named ExecutingAssemblyDictionary. The value is a directory path, not a dictionary. A reader skimming OnStartup could take it for a lookup collection and be confused about how the ribbon icons are found. The field should be renamed so it says what it holds, and every use should be updated to match. The add-in must keep working exactly as it does now: the same buttons, the same images loaded from next to the assembly, and no change in startup behaviour.

Right now the class has two statics. ExecutingAssemblyPath is the location of the executing assembly. ExecutingAssemblyDictionary is Path.GetDirectoryName of that path. In OnStartup, every button image is built by appending a backslash and a PNG file name to the second field, then wrapping the result in a Uri and a BitmapImage. That covers the two stacked buttons p1 and p2, which use Image, and the large buttons p10 through p17, which use LargeImage. The comment above p1 already says the images must sit next to the assembly. So the field is clearly a directory, and "Dictionary" is just a misnaming.

The cause is purely the name. Nothing reads this field as a collection. It is always a string used as a path prefix. Because the class sits in a namespace where a Dictionary type would be an ordinary thing to meet, the name suggests something the code does not do. ExecutingAssemblyDirectory matches what GetDirectoryName returns. It also pairs naturally with ExecutingAssemblyPath, which is why I prefer it to alternatives like AssemblyFolder.

I am doing a plain rename rather than restructuring. The code does invite other cleanups. The repeated string concatenation with "\\" could become Path.Combine, and the ten near-identical image lines could go through a small helper. Both would change the shape of the code and could subtly alter path handling, so they deserve their own review. Keeping this to a rename means the built strings stay character-for-character identical, and the risk stays at zero.

On edge cases: since the concatenated strings are unchanged, every file lookup behaves as before. A missing PNG still makes the image load throw and startup fail, which the existing comment warns about. The odd cast of AddStackedItems to PushButton still yields null and is unused. I am leaving both alone, because touching them is outside a naming fix. The field is private static by default, so no external caller can depend on the old name. Still, I want to grep the whole project for "ExecutingAssemblyDictionary" in case another partial class or file in the same class refers to it. Only this file is shown, but a missed reference would be a compile error rather than a silent bug, so the build will catch it anyway.

What else has to change is every occurrence inside OnStartup: the declaration plus the ten image assignments. I need to make sure none are left, since a mix of names won't compile. The Czech comment above the declaration ("Cesta k soubory") is about a path and stays accurate.

For verification there is little for a unit test to pin down, since the Revit ribbon API needs a host. The meaningful check is that the project builds cleanly. After that, loading the add-in in Revit should show all ten buttons with their icons, as before. If there is any test harness, it could assert that ExecutingAssemblyDirectory equals Path.GetDirectoryName of the assembly location, and that each referenced PNG exists at that directory. That guards the startup failure mode the comment describes, independent of the rename.